When a character is unlocked through an in-app purchase, a test or editor purchase, or a fragment exchange, the per-character achievements (captain, cowboy, American, picheng, superman) are sometimes credited to the wrong character or not at all. The achievement credited should always match the character that was actually granted, whichever purchase path granted it.

Right now BuySuccessTheChar takes no arguments. It refreshes the currency display, increments the player_characters achievement, and then decides which per-character achievement to bump by looking at the charTemp field on CharacterSelectUIMgr. That field reflects whatever the select UI last set, but the purchase callbacks grant their own id. SDKManager grants PurchaseHelper.Instance.ItemId, and PurchaseHelper's CharBuy and BuyChar paths grant their own itemId. If charTemp is stale or was never set for that flow, the wrong achievement, or none, gets incremented. Even the fragment exchange inside this class grants chars[index].id while the check reads charTemp.id. That is probably the same character, but nothing here guarantees it.

I'll have BuySuccessTheChar take the granted charId and compare that against 10002 through 10006, instead of reading UI state. Every caller passes the same id it just handed to CharacterModule.Instance.AddItem: chars[index].id here, PurchaseHelper.Instance.ItemId in SDKManager, and itemId in both PurchaseHelper cases. I could instead set charTemp before each call, but that would couple payment callbacks to UI state. Any other callers in the project still need a look so they compile and pass the right id. A test should cover each purchase path. It should check that the achievement matching the granted id increments even when charTemp holds a different character, and that player_characters still goes up by one.